Marker colours set in configuration as hex strings are not read in a tolerant way today. Users write them as "#FF8800", "FF8800", "0xFF8800" or as eight-digit ARGB. Any of these forms should give the intended colour. A blank or malformed value should leave the marker white instead of producing a wrong colour.

The mission behavior builds a marker entity, and I want its colour to come from a hex string that users type in several common forms. I'll add a private static parser that returns a bool with an out uint. That fits the TryParse convention, so the caller can fall back to white when it gets false. I trim the string first. Then I strip a leading "#", or a "0x" prefix compared case-insensitively, and parse the rest with AllowHexSpecifier under the invariant culture. I accept exactly six or eight digits. Six digits means RGB, so I OR in 0xFF000000 to make it opaque. Eight digits keep their own alpha.

There are edge cases. Null or whitespace returns false. Any other length returns false, including a three-digit shorthand. On failure the out value is reset to 0. Tests should pin each prefix form, the alpha applied to six digits, the alpha preserved on eight digits, and rejection of seven digits and of non-hex characters. The call site that applies the colour to the marker still needs a look.